Inside the service-sync code, the variable that holds the company locations linked to a service is named localService. That name suggests a single service, not a set of locations, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

For each server service `svc`, the loop builds an `APPService`. It queries `d_actcompanyLocations` for every `APPCompanyLocation` whose `LocationId` appears in `svc.LocationIds` and stores the result in a variable called `localService`. That result is then assigned to `rService.Locations`. The name makes the query look like it returns one local service record, when it actually returns the service's locations. Someone reading the code quickly could misread the assignment, or reuse the variable wrongly. The comment above the query already says what it does, so the name is the only thing out of step.

I will rename it to `serviceLocations` and update its single use in the assignment. The query, its arguments, and the order are unchanged, so Locations is still set before the save that the later comment depends on. The variable is local, so nothing outside this block needs updating. No new test is needed, since behaviour is identical. Existing coverage of location linking, including an empty `LocationIds` producing no links, still applies.